Between UI tests, only the main window is closed. Any other open form, such as a dialog or tool window, stays open, and the working folder may survive into the next test. Each test should start from a clean state, as the program does at launch, with no leftover windows or folder.

Today CloseMain sets ChangeProject to False and closes every open MDIParent1 and nothing else. Other forms, such as a stray dialog or a secondary window a test opened, stay in Application.OpenForms and can leak into the next test. The summary assumes that closing the main window removes the working folder. That probably holds only when the close runs its cleanup path fully, so it is not reliable.

I want to close every open form, with MDIParent1 ordered last, so child and auxiliary windows go first and the main window does not tear down state they still use. I snapshot the list with ToList, because closing mutates OpenForms. After that I delete WorkFolder() explicitly if it still exists, rather than relying on the close handler. Since ChangeProject is False, nothing should prompt. A test should check that after CloseMain no forms remain open and WorkFolder() does not exist.